The layout and printing code for the newspaper-style view is hard to read. Integer arithmetic, such as centring the progress bar, computing the logo height and dividing the width into columns, is wrapped in conversions and casts that do nothing. This hides the fact that integer division and its truncation are what the code relies on. The page-tracking method also takes a parameter called just `num`, which says nothing about what it holds. I want these spots cleaned up so a reader can see the real arithmetic and the meaning of each value. Layout, printing and progress behaviour must stay exactly as they are.

Several spots in this form wrap expressions in `Convert.ToInt32(...)` even though the operands already look like ints: the progress bar's `Left` and `Top` from `Width`, `Height` and the bar's own size, `Высота_логотипа` from `55 * options.Процент_высоты_логотипа / 100`, and both `ColumnWidth` formulas built from `Колво_колонок`, `Расст_Между_Колонками` and `Left_side`. The division inside each is already integer division, so the call only turns an int into an int. Someone reading it could easily think a floating-point value is being rounded when it is really being truncated. The progress value also carries a cast `(Int16)` on top of `Convert.ToInt16`, which is doubly redundant, because the result goes into the int `Value` anyway.

I drop the wrappers rather than rewrite the expressions. Adding explicit `Math.Floor` or switching to doubles would change the text of the formulas and risk changing results. Removing an int-to-int conversion changes nothing, because truncation happens at the same point. The comments already give examples that should still hold: 80 percent logo height gives 44, and 1280 wide with 2 columns, a gap of 30 and a margin of 10 gives 615. That assumes `Процент_высоты_логотипа` and the column variables really are int. If any of them is a wider or floating type, removing the conversion either stops it compiling or changes the type, so I still need to check their declarations. For the progress bar I keep `Convert.ToInt16` and drop only the outer cast. The argument `(h + 1) * 100 / Count` stays within 0..100 as long as `h` stays below the node count, so it cannot overflow.

`Учет_страниц(int num)` stores its argument in `Mas_Print[Print_Count]` once `Mas_Print_Count` reaches `Колво_колонок`. The value is the left-edge coordinate where the next printed page starts, so I rename the parameter to `левый_край`. Callers pass it by position, so they do not change. The print handler elsewhere reads `Mas_Print` for page offsets and has its own oddly named local, which fits the same tidy-up, but its arithmetic should stay as it is. The existing limit of 100 slots in `Mas_Print` is not something I touch here.

Since nothing should change in behaviour, a test should pin down the numbers. It should check the column width for a fixed working-area width and column settings, including the printing branch where `Только_канал` forces one column. It should check the logo height for a few percentages, the progress values across a small channel list, and the page offsets recorded by `Учет_страниц`. All of these should match what the code produces today.